Two PVP request handlers, OnRequestPlayerPVPGeneralList and OnRequestGeneralRankInfoByEmperorName, each repeat the same code. It looks up the requesting session's PVP player, then resolves the emperor the client named, and reports an error when the name is empty or no emperor has that name. Because the copies are separate, a fix or a wording change in one can easily be missed in the other. The lookup should exist in one place so both requests behave identically. Clients must see exactly the same error codes and messages as they do now.

Today both handlers call GetPVPPlayer(sessionID, out err) and start emperor at null. If the player exists, each handler fetches the emperor through EmperorManager.Instance.GetEmperor only when EmperorName is non-empty. It then sets err to PVPErrEmptyName ("The emperor name is empty.") for an empty name, or to PVPErrUnknownEmperor ("There is no emperor of that name.") when the lookup returns null. After that, each handler checks err and sends its own Fail callback with the name, the code and the message. The only real difference between the two is which callback they send.

I plan to move the shared part into a private helper that takes the session and the name. It returns the emperor and hands back the player and err as out parameters. Each handler keeps its own "if (err != null)" branch and its own callback. I considered folding the failure reply into the helper too, but the two Fail callbacks are different, so that would mean passing a delegate around for little gain. The out-parameter shape also matches how GetPVPPlayer already reports errors, and I'm doing the same kind of extraction for the worn-equipment loops in the general code. The handlers use player further down, so it has to be returned as well.

The edge cases must stay exactly as they are. If the player lookup fails, err keeps whatever GetPVPPlayer set, and the emperor lookup is skipped. The empty-name check has to come before the unknown-emperor check. Tests should cover both handlers with a session that has no valid PVP player, an empty name, an unknown name, and a valid name. They should assert the error code and message in each Fail callback, and check that the success path still receives the resolved emperor. It's also worth a search for any other handler with the same copied block.